In the "send" and "set" commands, the target widget is looked up by name twice: once to inspect it and again to act on it. The command should resolve the target once and use that same object for the check and the action, so the two cannot diverge.

Today the "send" branch calls Find(words[1]) to get the UIButton and check isEnabled, then calls Find(words[1]) again to pass the object to Engine.Send. The "set" branch works the same way: one Find to get the UISlider, then another Find for the UIPopupList fallback. Each repeated lookup costs time. Worse, if the lookup can return a different object between calls, for example when two objects share a name or the scene changes, the check runs against one object and the action hits another. I'll find the object once per command into a local, pressed for send and widget for set, and take both the component check and the action from it.

I'm not adding a null check on the Find result. That stays as it is. The output messages also stay the same. I'll probably look at the other branches, such as "open" and "key", for the same double lookup. A test should confirm that a disabled button gets no send, and that "set" on a popup list uses the object that was resolved once.